In the member list, paging through results under Mono loses the grid's presentation. The first page shows the Chinese column headings and the chosen widths, but after moving to another page the grid falls back to the raw field names such as id_num and id_truename, with default widths. On Windows the headings survive paging. Every page should look like the first one on both platforms. Separately, the search result label that quotes the search term should show its curly quotation marks correctly on both platforms.

At present `LoadData` sets up the query, calls `ShowPage` for the first page, and only afterwards assigns each column's `HeaderText` and `Width` (id_num, id_truename and so on through id_bz). It then counts all members into `Label5`. `ShowPage` sets `ToolStripLabel3`, assigns `DataGridView1.DataSource` from `gettb(nCurrent, pageSize)`, and calls `DataGridView1_SelectionChanged`. The paging buttons probably go through `ShowPage` alone, so the column setup runs once per query and never again.

On Windows a fresh DataSource with the same schema keeps the existing auto-generated columns, so the headings set once persist. Mono rebuilds the columns whenever the DataSource is replaced, which discards the headings and widths. The fix is to apply them wherever the DataSource is set. I am moving the whole block of column assignments into `ShowPage`, right after the DataSource assignment and before the `DataGridView1_SelectionChanged` call, with a short comment explaining why every page needs it. `LoadData` keeps its paging setup and the member count for `Label5`; only the column block leaves it.

I could instead re-apply the headings in each paging button handler, or handle a column-added or binding-complete event. But `ShowPage` is the single place that replaces the DataSource, so putting the setup there covers the first page and every later page with one copy. An event-based approach also depends on event timing, and Mono may order those events differently from Windows. The order-list form has the same problem, and there I am pulling its heading block into a small `SetColumns` method called on each page. In member_list the block can sit directly in `ShowPage`, because nothing else needs it. One side effect is that `DataGridView1_SelectionChanged` now runs after the headings are set rather than before. That should be harmless, since it reads the selection, not the headings.

The search label puts curly quotes around the search term. I will write them as `ChrW(&H201C)` and `ChrW(&H201D)` rather than as literal characters. That way the text no longer depends on how the compiler reads the source file's encoding, which probably differs between the toolchains. The visible text is meant to stay the same.

A test should open the member list with more members than fit on one page and move to the next page. On that page it should check that a column such as id_num still has its Chinese heading. It should also check that a row's formatted value still matches the data, as the order-list test now does for id_pay. A second check could confirm that a search still quotes the term in `Label3`.